In the controller action that emails residents when a news item is posted, the local variable holding the HTML message body is called `pregunta` ("question"). It is a leftover that does not describe what the string contains and makes the notification code misleading to read. Give it a name that says it is the mail body. The email content, recipients and sending behaviour must stay exactly as they are. This is part of a wider cleanup of naming in the presentation controllers.

Inside the loop over users, for each user whose settings match the news type, the code builds an HTML string. The test matches when `Notifica_Noticia_Seguridad` is "S" and the item is a security item, or when `Notifica_Noticia_Vecino` is "S" and it is not. The string holds a greeting, the author's name, the encoded title, a link to the portal, a signature and a note that the mail was generated automatically. That string is stored in `pregunta` and passed as the body to `appMail` along with `dest` and `asunto`. The name probably came from copying question-notification code, and it suggests the wrong thing to anyone reading it. I'll rename it to `cuerpo`, which matches `asunto` and plainly means "body".

This is only a rename. Every concatenation, including the `HttpUtility.HtmlEncode` calls on the user name, author name and title, stays character-for-character the same. The variable is declared inside the `if` block, so the rename has no effect outside it. I still need to check that no other `cuerpo` is already declared in an enclosing scope, because C# would reject the shadowing. The clearing of `dest`, adding `u.Correo`, and calling `mail.send()` don't change. The same cleanup is happening in other controllers, where misspelt or meaningless locals are renamed and unused ones are dropped. A useful test builds the notification for a sample user and news item and asserts the HTML body is identical to before.